The task row component exposes each of its grid, task-data and reward-click values twice: once under a readable name and once under an unclear one (`qrs`, `ࡷ`, `ࢰ`). Callers use the unclear aliases, which makes the task windows hard to read and maintain. Each value should be reachable only under a readable name, with behaviour unchanged.

In `TaskShortInfo`, three pairs of properties forward to the same backing members. `m_Grid` and `qrs` both read and write `m_UITaskGrid`. `Data` and `ࡷ` both wrap `TaskData`. `onItemClick` and `ࢰ` both wrap `m_OnRewardClick`. The unclear variants add nothing and hide what a caller is actually setting. I'm deleting those three and keeping `m_Grid`, `Data` and `onItemClick`. The properties are pure pass-throughs, so removing them changes no behaviour.

`MissionWindow` currently sets a row through `qrs`, `ࡷ` and `ࢰ`. It will instead assign `m_UITaskGrid`, `TaskData` and `m_OnRewardClick` directly. I still need to confirm those members are accessible from outside the class; the readable properties are the fallback if they aren't. I also have to search the whole project for any other use of the three removed names, because any leftover reference breaks the build. A check should confirm that a row built in `MissionWindow` still shows its task and that a reward click still reaches `GetTaskReward`.